The managed wrapper classes in the VelmeTro.HardwareModel namespace (Units, Interfaces, UnitType, BasicControlValue, LimitControlValue, Snapshots, Exception and the rest) are at present only shells. Each stores a native ahm pointer, and nothing outside this file can give it behaviour. We want those operations implemented in a separate source file that can reach each wrapper's private native pointer, so that the hardware model runs against a simulated backend. That way unit lookup, interfaces, control values and error codes can be exercised by automated tests without real hardware, while the pointer-holding layer stays as it is.

Right now every wrapper in this file follows one pattern. An unsafe constructor takes an ahm.X pointer and stores it in a private field named m_pnogcX, and that field is all the class holds. A few classes vary this. LimitControlValue also keeps an nVersion, and DriverInfo documents a version stored next to its pointer. Exception shadows System.Exception inside the namespace and keeps its own class and code. TirfCalibration derives from AutoCalibration and hands its pointer to the base. None of these classes is partial, so any method that needs m_pnogcX has to be written inside this same declaration.

The need is a backend that puts real member bodies on these types, such as GetUnits, NumUnits, FindInterface, SetControlValue and GetControlValue. It has to work from a separate file that turns the stored pointer back into a simulator object. Those members must read private fields like m_pnogcUnits or m_pnogcInterface.

There are three other ways to do this, and each falls short. Extension methods cannot reach private fields, so they would force the pointers to become internal or public, and I want to keep them private. Subclassing fails because callers receive the base types from factory paths, and the constructors take raw pointers. Writing the bodies straight into this file would mix the thin pointer layer with simulator-specific logic and make the file much larger. Marking each class partial is the smallest change. It keeps the fields private while letting a second file add members, properties and static helpers next to them. Nothing in the existing bodies changes; only the declarations gain the partial modifier.

Partial declarations have some rules I need to respect. Every part must say partial, and if a part repeats the accessibility it must be public, as it is here. Base classes are declared here for Exception (System.Exception), SnapshotsException (Exception) and TirfCalibration (AutoCalibration). The other parts may leave the base out, but if they state one it must match. TypeConversion is a nested class. If another file extends it, its enclosing type must also be partial, and that still needs a look. Any added member that touches the pointer fields needs an unsafe context, which the existing constructors already require, so the project probably allows unsafe code already. Classes I am not marking here, such as the ones holding AsyncResult or DefinedControlValues pointers, cannot receive members from elsewhere unless they are marked as well. I should check that the new backend files only extend types that are partial.

Beyond this file, the backend files need their matching partial declarations. The image-source wrappers (ImageStream, LiveImageStream, BasicStreamSite) follow the same pattern, and an internal ExtensionsCache partial gets methods for removing extensions and wrapping interfaces. Those declarations must be partial wherever they are defined. If any part is missing the modifier, the build fails with a missing-partial-modifier error, which is at least loud.

Tests should go through the public surface against the simulated model. They should fetch a unit by name and check its type with IsA and ExposedTypeId. They should confirm that HasInterface is true for a present id and that FindInterface returns null for an absent one. They should check that an unknown unit name throws this namespace's Exception with ERROR_CODE_UNIT_NOT_DETECTED reported by GetErrorCode. They should also drive a control value past a limit set through LimitControlValue and check that it stops there, raises the event and converts to the expected metric value. These tests show that the partial members really reach the private pointers.